The settings form in the SCP server tray app is hard to read and maintain. Locals have placeholder names like text, flag, flag2, num, result, array and list. Two tray menu items are still called toolStripMenuItem1 and toolStripMenuItem2, and so are their click handlers. The file also carries redundant temporaries, parentheses, explicit array sizes and a hard-coded 32767 in an error message. I want the file cleaned up so names say what the values mean and the code is easy to follow. Behaviour, menu order, texts and validation must stay exactly as they are today.

The form's logic is correct, but it reads poorly. In the settings setter, the protocol mapping seeds a variable with TransferProtocol.Both and then overwrites it on both branches. It also tests a negated AllowSftp inside parentheses. The binding loop tracks two bools, flag and flag2, that actually record whether IPAddress.Any and IPAddress.IPv6Any were seen. The save path parses the client-alive interval into result, collects addresses into list, and prints "between 0 and " + 32767. Elsewhere, text stands for a root directory, a directory to create and a help URL. num holds a MessageBox answer.

My approach is pure renaming and simplification, with no change in behaviour. I considered deeper restructuring, such as pulling the protocol mapping or the drive check into helpers, and rejected it. That would change structure that the comments describe, for no real gain. So the protocol value becomes protocol, assigned once per branch. The bools become bindsAnyIPv4 and bindsAnyIPv6. The other locals become address, username, parts, listedAddr and listedMask, rootDir, directory, helpUrl, answer, clientAliveInterval, addresses and drives. Where a temporary exists only to be enumerated, the foreach goes directly over the expression: BindingAddresses, GetUsernames(), GetLogicalDrives(), and the ArrayList copies of SelectedItems. The ArrayList copy itself must stay, because the comments explain why SelectedItems is copied before items are removed. Unused out parameters become discards, including the mask in the IP entry validation.

The limit in the error message becomes short.MaxValue. That is the same 32767, and it now follows from the short.TryParse above it. Chained assignments lose their wrapping parentheses, as does the ternary on Users. The array creations drop their explicit sizes, giving new[] for the string arrays and new ToolStripItem[] in the designer code. None of this changes evaluation order or results.

The menu items need the most care because they span the field declarations, the handler names, the designer instantiation, the AddRange call on cmsTray, and the property block. toolStripMenuItem1 is the "About" item and toolStripMenuItem2 is "Help". They become aboutToolStripMenuItem and helpToolStripMenuItem, and their handlers are renamed to match. Every reference has to move together. The Name strings in the designer block should also follow, to stay consistent with the field names. In the AddRange array, help must stay before about, keeping the current menu order. I should check whether anything else in the project refers to these names, such as a resx or a partial designer file. The task does not mention other files, but it is worth a look.

For edge cases, the protocol mapping must keep exactly its current results: SCP off gives SFTP whatever AllowSftp holds, SCP plus SFTP gives Both, and SCP alone gives SCP. The bind-all check keeps its condition shape. Swapping out var _ for out _ changes nothing at runtime.

Tests or manual checks should confirm a few things. The protocol combo is selected correctly for each combination of allow flags. Bind-all is detected with and without IPv6 support. The interval error still reads "between 0 and 32767". The tray menu still lists Help then About, and each opens the right thing.